The Rx integration helpers (`Integrate`, `IntegrateWithDelta`, `IntegrateWithDeltas`, `IntegrateWithUnityDelta`) do not compute an integral. They sum the change in the value times the change in time. So a constant non-zero signal integrates to zero, and the results are wrong for anything that treats them as accumulated area, such as distance from speed. They should return the running area under the signal over time.

Today every variant pairs neighbouring samples and forms `x1 - x0`. `Integrate` and `IntegrateWithDeltas` then zip that with a time step, while `IntegrateWithDelta` and `IntegrateWithUnityDelta` multiply by a fixed or per-frame delta. The products are summed with no seed. Multiplying a difference of x by dt gives something like dx·dt, not x·dt, so a steady input contributes nothing. The pairing structure is already right for a trapezoidal rule, because each pair spans exactly one time step. So I keep `Pairwise`, the zips, the `Skip(1)` on `dts` and the unseeded running sum. I only replace the difference with the mean `(x0 + x1) / 2`, and I rename the intermediate so it no longer claims to be a delta. Using just `x1` or `x0` would be simpler, but the midpoint is more accurate for the same number of samples. The doc comment has to describe the mean instead of the change.

The behaviour at the edges stays the same: the first x sample produces nothing, and the first output is the first contribution alone. The test should use a constant input with uneven time steps, where the old code would give zeros, and expect 1 then 3. The existing 1, 4, 10 cases need recomputed expectations, including the `dts` case where the first delta is skipped. The per-frame Unity case becomes 1.5, 4, 7.5, 12, probably from a fixed 0.02 step in the test engine.